The needle-bed export in `CreateSintral` no longer builds against the data-model enums the project uses now. The front and rear bed writers, and both auxiliary bed writers, refer to `NeedleActionId`, `SystemFunctionKind`, `SystemModificationKind` and `PowerTensionSettingsMode` members that are not defined there. The not-sunken modification also now goes by `NotSunken`. I want this export to compile again and still produce sensible output. Where a referenced concept has no counterpart, the export should simply not apply it. This unblocks building and exporting patterns with the rest of the technic components.

Right now the front and rear bed writers work like this. A local `IsStitch` excludes `Rack`, `Float` and `Tuck`. `notSunken` is true either when the system function is one of the main-stitch-not-sunken kinds (`MainStitchNotSunken` on the front bed, `MainStitchReverseSideNotSunken` on the rear bed, and `MainStitchNotSunkenWithMei0` on both beds) or when `smn` contains `HomeStitchNotSunken`. For the ridge cast-off system functions, any stitch action where the front or rear system modification is `RidgeCastoffStart` becomes `MainStitchOPR`. In the power-tension loop, a needle's own setting is used when it is `DoNotUse` or `Fixed`. The two auxiliary bed writers find the first and last `ActiveInstruction`/`InactiveInstruction` in the opposite bed's needle actions and map those to `AuxInstruction`. Everything else in that range gets `Not`.

As I understand the enums the project builds against, several of these members don't exist. `NeedleActionId` has no `Rack`, no `MainStitchOPR` and no Active/Inactive/Aux instruction values. `SystemFunctionKind` has none of the ridge cast-off or main-stitch-not-sunken kinds. `SystemModificationKind` calls the not-sunken flag `NotSunken` and has no `RidgeCastoffStart`. `PowerTensionSettingsMode` has no `DoNotUse`. That is the whole reason the file fails to compile.

I could add the missing members to the enums. That would make the export claim to understand data the model can't actually carry. I could also delete the affected blocks outright. Instead I'll neutralize each missing reference where it stands. A missing operand in an `&&` chain becomes `true`, and one in an `||` chain or a standalone condition becomes `false`, with the dropped comparison kept beside it in a comment. The ridge cast-off blocks and the Active/Inactive→Aux branch can't be reduced to a constant because their bodies name missing members too, so they get commented out whole with a short note. The rename to `NotSunken` is a straight substitution, since the meaning is the same.

The edge cases need checking one by one.
- **`IsStitch`:** anything except `Float` and `Tuck` now counts as a stitch. With the OPR blocks commented out, `IsStitch` is probably left unused, which may raise a warning but nothing worse.
- **`notSunken`:** it now depends only on `smn.Contains(SystemModificationKind.NotSunken)`.
- **Power tension:** only `Fixed` comes from the needle entry. Every other mode falls through to the row's setting.
- **Auxiliary beds:** the `Any` predicate is always false, so both methods return early. `IndexOf` and `LastIndexOf` are never reached, so there is no `-1` start and no negative array length. The remaining loop body that writes `Not` is syntactically intact, but in practice it won't run.

The same adaptation runs through the neighbouring technic code.
- **Presser foot:** the `PresserFootS` cases map to `TypeSOn`, `TypeSOnInKnittingRow` and `TypeSOnInTransferRow`. The `ControlDataKind` keys become `PresserFootW` and `PresserFootE`.
- **System function switch:** the cases now use the `SplitStitch*` and `Hold*Deep` names. The full-tuck cases that have no counterpart are commented out.
- **Needle bed change:** the `ChangeToFront`/`ChangeToRear` checks are neutralized the same way.
- **Yarn carriers:** `ClampInstruction.Clamp` replaces `Close`, and `CarriageDirection.None` drops out of the carrier ordering condition.

I'll keep those consistent with this file.

A test should cover the following.
- The project compiles.
- An export of a row whose `smn` contains `NotSunken` still marks the bed not-sunken.
- A needle whose stitch-length entry has `Fixed` power tension writes its own value, while other modes take the row's value.
- Stitch actions pass through `NeedleActionToSmdEnum` unchanged regardless of the system function.
- Both auxiliary bed writers add no element for any row.